Several names around the local HTTP server mislead readers. The factory's event is called OnReceivedGetInfo, but its handler sets the serial of the device to flash. The method MakeUpdateUnavailable actually sets the app-update flag either way. Rename these, and a few similar cases, so each name says what the code does. Behaviour must stay the same.

RequestHandlerFactory wraps a LocalHostHandler and re-raises its events. OnReceivedGetInfo is forwarded from the handler's event of the same name. The app subscribes factory_OnReceivedInfo to it, and that handler stores the serial in flashDeviceSerial and runs under the same lock as the flash code, so this is an update request, not a read of info. ChangeUpdateAppStatus calls MakeUpdateUnavailable(update), which just assigns appUpdate = update. Passing true therefore makes an update available, the opposite of what the name says. I rename the event to OnReceivedUpdateRequest on both the factory and the handler. I rename the subscriber and the comment that mentions it, rename the method to SetAppUpdateAvailable, and update its debug log string to match.

I rename rather than add aliases, because the event and method are used only inside the project. I still need to search for other subscribers or callers before renaming. I also tidy the abbreviated constructor parameter names, dfuMng and wtc, and a few one-use temporaries. No behaviour changes, so existing tests only need to compile and pass. A small test could still check that SetAppUpdateAvailable(true) and SetAppUpdateAvailable(false) set appUpdate to match.